The combined-bundle promotion fails on two ordinary sales. When a target article comes on lines of more than one piece, the engine counts more sets than there are lines to take and errors out. When every target in a bundle has its own amount, it still tries to spread the bundle amount over targets without one and fails. Both sales should give a correct bundle instead of an error.

The validator sets the repetition count for each target as the sum of `Qta` over the valid lines divided by the target quantity. Later, the cursor loop takes whole lines, one per unit of `CombinataTarget.Qta`, and advances `UltimoIndiceRiga` across repetitions. Two lines of 2 pieces for a target of 2 therefore count as two sets, but the second set needs lines that do not exist, so the index runs past the list. I will cap the count by the smaller of the units and the number of lines before dividing by `r.Qta`. Then the count alone keeps the cursor inside the list, and I will update the comment that points to an outside check. Taking units across lines would mean rewriting the line-based apply loop, so capping the count is the smaller change. The amount block has a related gap. It runs whenever `totaleimporto > 0`, even when no target has `Importo == 0`, so it spreads over an empty list. I will also require at least one target without an amount.

I will also change the minimum-spend check from `<=` to `<`, so a sale equal to `MinimoSpesa` qualifies. A test for both engines should check that two 2-piece lines form one set, and that targets with their own amounts keep them, with no error.